Sometimes an object stops doing its scale "ping" for good. This happens after an earlier ping on it was cut short, for example when its coroutine was stopped or its host was disabled. Every ping request on a live transform should play, however earlier pings ended.

DoScalePing records each transform in the static pingingTransforms set. It refuses to start while the transform is already in the set, and removes it only at two points: when the loop finishes normally, or when the transform becomes null. If the coroutine is stopped from outside, the enumerator simply stops running and neither removal is reached. The transform then stays in the set forever, and every later ping on it hits the early yield break. The static set also holds references across scene loads. Adding a try/finally around the loop would not reliably help, because a coroutine that Unity stops is not disposed. I will drop the set and the guard entirely, and let each call keep only its own captured initialScale.

With the guard gone, two pings can overlap on the same transform. The second one would capture an already enlarged scale and put that back when it ends. The callers of DoScalePing probably still need a look for this. A test should stop a ping midway, then start a new one and check that it animates. It should also check that a transform destroyed mid-ping ends the coroutine without errors.